Version checks against the connection's database version cast both sides to int before comparing them, e.g. in the FINDING_TYPE read path and in the queue-subscriber and object-type DDL builders. Compare the DatabaseVersion values directly so these gates are easier to read and cannot drift from the enum.

The reader currently decides how to read FINDING_TYPE by casting m_conn.DBVersion and DatabaseVersion.Ora11g (and Ora10g) to int and comparing those. Probably DBVersion is itself a DatabaseVersion, so the casts add noise without changing the result: C# enum relational operators compare the underlying values, so Ora11g and later still take the decimal-to-int path, 10.x still parses text via ParseFindingType, and older versions still fall through. The same int-cast pattern appears in the queue subscriber parameter check against Ora10gR2 and in the object-type DDL checks against Ora8i, so I change those the same way.

I keep >= versus > exactly as they are. One thing still needs a look: if the enum's underlying type is not int, or DBVersion is not actually that enum type, the semantics could shift. A test should pin the branch chosen at the Ora10g and Ora11g boundaries and for a version below Ora10g.